The vault-creation dialog is out of step with the rest of the console. The location control it fills now takes a Glacier object and lists that object's regions instead of working from an account entry. The dialog still hands it an AccountEntry and reads the typed name the old way, so it no longer fits the surrounding code.

Bring the dialog in line so callers can pass the Glacier instance they already hold to set up the location list. Name validation must behave exactly as before, with the same checks, the same error messages and the same OK-button behaviour.

Right now `SetLocation(AccountEntry account)` passes its argument straight to `vaultLocationControl.SetLocationProvider` and then calls `FillLocations`. The location control now stores a `Glacier` and fills its combo box from `GetRegions().Values`, wrapping each `GlacierRegion` in a `LocationItem`. So the dialog's parameter type is simply wrong. The fix is to take a `Glacier` and keep the same two calls. That type lives in `TorbeRo.Client.IO`, so the dialog needs that namespace imported. Callers that open this dialog probably still pass an account entry and need a look.

The validation code and the OK-button update both read the name through `EnteredName()` as a method, calling it many times in one pass. The sibling `NewBucket` dialog already reads `this.EnteredName` as a property. This dialog probably shares the same base, so the member it relies on is now a property and the call syntax has to follow. I'm only changing the access form. The checks stay in the same order:
- first character must be a letter or digit
- length between 3 and 255
- `CheckBucketName`
- not IP-shaped via `IpElement`
- no national characters

Only after those pass is `makeRed` cleared and the softer group runs: lowercase, underscores, trailing dash, double or slashed dots, and finally length over 63. Keeping the order matters because the first failing branch decides which message the user sees.

Some of those checks use an unqualified `Resources.BucketNameUnderscores`, `Resources.BucketNameDoubleDot` and `Resources.BucketNameSlashedDot`. Elsewhere the file writes `Properties.Resources.…` in full. Pulling in `TorbeRo.Client.IO` risks making a bare `Resources` resolve to something else or become ambiguous. I'd rather pin it with a using alias to `TorbeRo.Explorer.Console.Properties.Resources` than rewrite each reference. The alias keeps the lines short and states the intent once. Rewriting every `Resources.` to `Properties.Resources.` would also work, but it is noisier for no gain.

On edge cases: the empty-name path is unchanged. The `Length > 0` guard still protects the `[0]` index and the last-character check, and an empty name just disables OK. Because the property is read repeatedly, a getter that trims or recomputes each time could in principle give inconsistent values. It probably returns the text box content, which is stable during a single validation call, but that is worth confirming. Since the region source changed, an empty region map would leave the combo box empty. That is a behaviour of the control rather than this dialog, but I'll keep it in mind.

Outside this file, `VaultLocationControl` is already moving to `Glacier`, and `NewBucket` plus `BucketLocationControl` are moving to `Cloud`, `BucketRegion` and `S3Storage`. Whatever constructs this dialog and calls `SetLocation` has to supply a `Glacier`, so those call sites need checking.

Tests should pin the validation messages for representative names:
- a leading symbol
- two characters
- an IP-like string
- uppercase letters
- an underscore
- a trailing dash
- consecutive dots
- a 64-character lowercase name

Each should produce its specific message, and only the first group should keep the field red. Tests should also cover OK being disabled for an empty name and enabled otherwise, and `SetLocation` populating the combo box from the supplied `Glacier` regions.